The write methods on the device interface name their callback parameter `deviceReadcallback`. The name says "read" when the callback reports write results, and it misleads anyone reading signatures or IntelliSense. The parameter should be named for writing, to match the implementing class and the surrounding clean-up.

Both `WriteAsync` overloads in the device interface take a `DeviceWriteCallback`, but the parameter is called `deviceReadcallback`. That was probably copied from the `ReadAsync` signature. The implementing class uses the same wrong name. In its `WriteAsync` the parameter is stored as the request's `Callback`, and the single-item overload wraps the item in a collection and forwards the callback. The behaviour is correct and only the name is wrong. I am renaming the parameter to `deviceWriteCallback` in the interface and in both implementations at the same time, so the names stay consistent.

Renaming a parameter does not change the binary contract. It can break callers that pass the callback as a named argument, though, so I still need to search for `deviceReadcallback:` usages. The `IAsyncIO` interface has the same mistake and gets a similar rename. I will clean up other misleading local names in `WidgetController` alongside this. No behavioural test is needed beyond confirming that everything still compiles.